Jumping the cursor to the next or previous block crashes with an out-of-range index when the document has no such blocks at all. When the list of blocks is empty, the move should leave the cursor where it is, not throw. Users with plain documents hit this through ordinary navigation commands.

In both block-navigation cases the code fetches the block list, asks for the index nearest to coord, and falls back when that lookup returns -1. The forward case falls back to 0 and the backward case to blocks.Count - 1. With an empty list, index 0 is out of range, and Count - 1 is -1. The lookup probably also returns -1 in that situation. Indexing blocks therefore throws. The fallback only handles "no block after/before the cursor", not "no blocks at all". The same pattern exists for merge start and end moves elsewhere, so I'm applying the identical guard there too.

I could return early, but each case only assigns target and then breaks. The simplest fix keeps that shape: index only when blocks.Count > 0, and otherwise leave target with whatever value it already holds. Presumably that is the current position, which still needs a look. A test should run both directions on a document with zero blocks and check that there is no exception and the cursor is unchanged. It should also check that single-block wraparound still works.